The label showing the computed frequency in Standard mode is named `customStardlabelFreq`. That name is misleading because it reads like a Custom-mode control, while the sibling labels follow a `custom0labelFreq` pattern. Rename it so it clearly belongs to the standard (`std`) controls. Behaviour and layout must stay the same.

The `stdFreqUpDown_ValueChanged` handler converts the channel to MHz in one of two ways. If `subGigaFrequencyUsed` is true, it computes 920.6 + value × 0.2 and formats it as F1. Otherwise it uses the 2.4 GHz rule, formatted as F0. It writes the result to `customStardlabelFreq` and refreshes that label. Only the identifier is wrong. It seems to fuse "custom" and "Standard", and it sits next to `stdFreqUpDown` and the `custom0labelFreq` family. I'll rename it to `stdlabelFreq`, which matches the `std` prefix used in this panel, rather than keeping an alias or adding a wrapper property.

The rename has to reach every reference in the project. That covers the field declaration, the designer code (instantiation, the `tableLayoutPanel6.Controls.Add` cell, the property block, and `Name`), the other place that sets the label text when properties load, and the comment in this handler. The label's text, position, size, and formatting stay as they are. The tests look the label up by name and expect "2420MHz" and "924.6MHz" in Standard mode. They need the new name so they keep pinning both the 2.4 GHz and the sub-GHz output.